The code refers to device models under several different names for the same thing. The "no device" value is called Unspecified in some places and None in others, and HoloLens 2 appears as MicrosoftHoloLens2, HL2, HoloLens2 and HOLOLENS2. The goal is one naming that matches the DeviceModel definition everywhere. That way the project builds again, device checks compare against the right values, and readers don't have to guess which alias is meant.

In this class, `CurrentDevice` falls back to `DeviceModel.Unspecified` when there is no instance or platform manager. The device-change handler skips the "Disabling Qr Code Alignment" log when the new device is `Unspecified`. The fingertip joint choice checks for `DeviceModel.MicrosoftHoloLens2` and picks `IndexDistalJoint` for it, `IndexTip` for everything else. Other files use yet more aliases, such as `None`, `HL2`, `HoloLens2`, `HOLOLENS2`, `MagicLeapType1`, `Quest3`, `WindowsMixedReality` and `HL1`. The DeviceModel enum defines one canonical set, so the stray aliases either fail to compile or point at the wrong member.

I'll rewrite every reference to the canonical names rather than add alias members to the enum. Duplicate-valued aliases would keep the confusion alive, and they would make dictionary keys such as `DeviceToImmersiveModeMap` collide. In this file, "no device" becomes `Unknown` and HoloLens 2 becomes `HoloLens_2`, so the fallback, the log guard and the joint selection keep their current meaning.

The platform manager seeds its flag `Aggregate` with the same "no device" value and ORs the flags onto it. Its `IsInitialized` compares against that value too, so `Unknown` probably has to be the zero value, and I should check that. The comment there still mentions None and probably needs updating. `HL2B` stays as it is.

Tests should pin down three things. `CurrentDevice` returns `Unknown` when there is no instance or platform manager. HoloLens 2 selects `IndexDistalJoint`. No disable log is printed when the device is `Unknown`.